The command ID that maps a factory command type to its help page is now a string, not an unsigned number. The help handler must use that string ID for the Get Started tutorial and the Community What's New commands. Otherwise the project does not build and these help links do not open.

For FACTORY_GET_STARTED_TUTORIAL and FACTORY_COMMUNITY_WHATS_NEW, the handler asks FactoryCommandManager.GetCommandIdByFactoryCommandType for the ID. It stores the result in a UInt32 local and passes it to DisplayFactoryCommandHelp. Both cases then return true. The local's type has to match what the manager returns. Since the ID is moving to a string, the UInt32 declaration will not compile. I considered parsing or converting back to a number at the call site. That is pointless if DisplayFactoryCommandHelp also takes the string now, so I only change the local's type to string and leave the name uCommandId alone.

I still need to check two things. First, that DisplayFactoryCommandHelp's signature really changes together with the getter. Second, that no other callers of GetCommandIdByFactoryCommandType still expect a number. A test should confirm that each of these two command types resolves to the expected non-empty string ID and that the help display is invoked with it.